In plain circle selection mode, the radius prompt form is never disposed after it closes, so every circular selection leaves a dialog and its window resources behind until garbage collection. The prompt should be released once it closes, with selection behaviour unchanged.

In the plain circle branch, the handler creates a CircularSelectionDistancePrompt and sets its Radius to 100. It shows it modally over MapView, sets e.Cancel when the result is DialogResult.Cancel, copies the radius into e.Radius, and returns. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. So each selection leaks a form handle and its child controls until the finalizer runs. I wrap the creation in a using block around the same three statements. Reading csdp.Radius must stay inside the block, before disposal. Try/finally with an explicit Dispose would do the same but reads worse.

The return after the block is unchanged, and the cancel path is covered because using disposes on every exit. Other branches that build dialogs in this handler probably need the same check. A test should confirm that OK and Cancel give the same e.Cancel and e.Radius as before, and that the prompt is disposed afterwards.